BombMenu declares its local counters and flags with constructor-style initializers such as `new int()` and `new bool()`. Readers can't tell at a glance what starting value is intended. Please change these locals in GetBombMenuButtonPos, GetBombSlerpOn, SetMoveBombButtonPos and UpdateBombTbl to plain literal defaults, with behavior exactly unchanged. This matches the cleanup being done in other game scripts.

In C#, `new int()` yields 0 and `new bool()` yields false, so writing `0` and `false` directly is semantically identical. It is just clearer. The same cleanup is being applied to MiniGameBoard's position helpers and OnOrderRobo, so BombMenu should follow suit for consistency. I'm leaving `new Vector3()` in GetBombMenuButtonPos as it is. Vector3 is a struct whose parameterless construction is the normal idiom, and `Vector3.zero` would change style without adding clarity.

GetBombSlerpOn immediately reassigns `bombSlerpOn = false` right after the declaration. After my change that line becomes visibly redundant. I'll keep it to limit this to a literal-for-constructor swap. In GetBombMenuButtonPos, `bombPosIdx` still defaults to 0 when no entry of `StaticVar.bombPosTbl` matches `posNo`, exactly as before. No other code depends on these locals. A test only needs to confirm identical outputs, for example the button position for each posNo and the table updates after a right move.